The flipboard's element dictionary registers "story-points" against a generic list of StoryPointsLocalType rather than against the element type itself. Any lookup by element name therefore gets a list type and not a class that can stand for the element. It should map to the element type, as the nested story-point dictionary already does, so both dictionaries behave alike.

Right now the flipboard type's BuildElementDictionary adds the "story-points" XName with typeof(IList<StoryPointsLocalType>). The nested type's BuildElementDictionary maps "story-point" to StoryPointLocalType directly, and its doc comment calls out the flipboard case as the exception that maps to a list. A local element dictionary should tie an element name to the class that represents that element. Code that reads localElementDictionary probably expects a concrete XTypedElement-derived type, and it would likely fail or pick the wrong path when handed an IList. Repeated occurrences are a matter for the content model and the property accessors, not for this name-to-type map.

So I'll register typeof(StoryPointsLocalType) and fix both summaries: the flipboard one should say "element type", and the nested one should say it does the same as the flipboard dictionary. The StoryPoints property can keep its list shape. A test should look up "story-points" through the flipboard's IXMetaData dictionary and check that it returns StoryPointsLocalType. It should also load a document with several story-points and confirm they still come back typed.